When there is no estimate key, the window tries to preselect the current year in the estimate-period combo and fails. The list's first row is a blank entry with no HANYO_NM, and the year lookup breaks on it. The screen should open with this year's entry selected, and the blank entry should be passed over rather than stopping the default.

With no estimate key, the code takes DateTime.Now.Year and queries mitsumorikiList for the row whose HANYO_NM begins with that year, then uses that row's DISP_NO as the combo index. The query calls HANYO_NM.Substring(0, 4) on every row. It assumes every name is at least four characters and starts with a year. The first row is the blank entry and has no HANYO_NM, so Substring is called on null and the query throws before any year can match. The fix is a null check on HANYO_NM in the where clause, placed ahead of the Substring call. Skipping the blank row is correct because it can never be the year to preselect.

A non-null name shorter than four characters would still make Substring throw. I'm assuming the other names all start with a year, which the existing comment already relies on, and I'll update that comment to say the first row is the blank entry and is skipped.

Nothing else depends on this change. DISP_NO still has to equal the item's position in the list, because it is used directly as the combo index. FirstOrDefault still returns 0 when no row matches, so the else branch stays unreachable. That is a separate issue and I'm leaving it alone.

A test should build a list with a leading entry whose HANYO_NM is null, followed by year-prefixed entries. It should check that the current year's DISP_NO is selected and that nothing throws.